Redrawing the player's show item in the hero view can leave it in the wrong state. Hiding the phantom runs after the fresh user data is applied, so it can probably undo part of that update. After a redraw, the item should reliably show the current role, name, level, tool grids and battle decor skins.

Today redrawUserShowItem builds a HeroUserShowItemVo from the role item id, commonUser.name, commonUser.level, commonToolGridList and getBattleDecorSkins, and passes it to heroUserShowItem.updateData. Only then does it call hidePhantom. If hidePhantom resets or hides display state that updateData has just set, such as the role model or its visibility, the redraw ends with stale or missing content. I still need to check exactly what hidePhantom touches inside the item, but the order is clearly backwards: clearing the phantom belongs to the old state, and the new data should be the last thing applied.

The smallest fix is to call hidePhantom first and then updateData. I would rather not add guards inside the item to make updateData survive a later hidePhantom. Nothing else in the method changes, and tryShowPhantom can still show the phantom afterwards. A test should open the lobby and confirm that the user's name, level and money appear on screen after login.